The stage editor test only exercises the middle groove's prop. It never checks that the backdrop and front scenery can be changed. A player should be able to step up to the backdrop, and then to the front, from the editor. For each, they should get a list of that stage's scenery by its localized name, with no "unknown:" placeholders, and be able to pick one. The choice should survive a save and reload and should appear in the tricks game's stage. Without coverage, a break in any of these would go unnoticed.

The end-to-end editor test today taps into the stage editor, swaps the middle groove's prop to Stage_Farm_Prop2 and moves it. It then leaves, saves through the phone and reloads with GameState.Load. It asserts the prop and its position come back, and that a "Stage_Farm_Prop2(Clone)" object exists once TricksGame is launched. The Background and Foreground grooves go untested, even though the same change-and-pick flow is meant to serve them.

I'll extend the same test rather than write a new one, because the setup costs many frames and the save/reload/launch tail is exactly what I want to reuse. From the middle, the up arrow ("GUI_icon_arrow_large") pressed twice should reach the backdrop, and once more the front. Two icons may share that name, so I'm relying on the up arrow being drawn first. Tap presumably hits the first match, which I should confirm. In a loop over Stage_AlleyCat_Back and Stage_AlleyCat_Front, I tap "GUI_icon_change" and assert that GUI.ListSelectionScreen is active. I find the entry by GUI.Local of the item name, and assert that no draw item's text contains "unknown:". That catches a missing localization key for scenery. I then tap "GUI_" plus the item, confirm I'm back on s_stageEditorScreen, and step up again.

Afterwards GetGroove("Background") and GetGroove("Foreground") on ActiveStageDesc should hold the picks. After reload I check that Background persisted. I don't repeat the check for Foreground, since one layer going through the same save path is enough. After launching TricksGame I look for "Stage_AlleyCat_Back(Clone)", just as the prop check does.

One edge case is that stepping up must not leave the middle prop or its groove position disturbed. The existing reload assertions on Middle() already pin that down. The exception-count check at the end should still hold. The groove names "Background" and "Foreground" are assumed to match the stage description, and that still needs a look. So does whether AlleyCat scenery is offered on the farm stage, since the test assumes the list includes it.